CharacterManager no longer compiles against the current CostumeData. It still compares costume unlock types against a LevelCompletion value, and the unlock-type enum now calls that value CompleteLevel. Level-completion costumes need to be found and unlocked again. That covers the costume returned right after a level is finished, the final-level case, and the sweep that unlocks costumes not yet owned.

CharacterManager has three places that ask whether a costume unlocks through level completion. The first is the check that looks for a costume whose LevelUnlocked equals HighestUnlockedLevel.LevelNumber minus one. The second is the final-level branch, which matches LevelUnlocked against levels.Count and then checks IsComplete or IsSkipped on the last level. The third is the pass over costumes not yet in unlockedCostumeItems, where a LevelUnlocked of 0 means the costume is available from the start. All three compare against CostumeData.UnlockType.LevelCompletion, which is probably a stale name now that the enum member is CompleteLevel. Other files are being brought in line with renamed or changed APIs at the same time, such as the tutorial step enums, so this looks like the same kind of drift.

The right fix is to use the new member name. I won't add an alias back to the enum, because that keeps two names for one meaning. The logic stays exactly as it is: the minus-one comparison, the levels.Count bound, the skipped-or-complete test, and the zero-means-free rule. I still need to search the project for any other LevelCompletion references, including any serialized data that stores the enum by name. Tests should pin three cases. Finishing level N returns the costume with LevelUnlocked N. Completing or skipping the last level returns its costume. Costumes with LevelUnlocked 0 are unlocked immediately.